In the IR device library upload code, the variable that holds how many 62-byte pieces a long code is split into is named `num9`. That name says nothing about what it holds. It should get a descriptive name so the chunking logic reads clearly, and behaviour must not change.

When `codes.Length` exceeds 62, the code divides the length by 62 and adds one when there is a remainder. It then loops over that count and checks for the final iteration to size the last buffer as `2 + (codes.Length % 62)`. All of that hinges on `num9`, and the name hides that it is the number of chunks. Calling it `chunkCount` makes the loop bound and the `i == chunkCount - 1` last-chunk test obvious next to the existing `allChunksSent` flag. The same tidy-up of vague locals like `flag`, `num` and `obj` is going on across the project.

This is a pure rename within one method. The arithmetic, the remainder handling and the buffer sizing stay untouched. I'm deliberately not restructuring the loop or replacing the magic 62 in the same step. No other references need updating beyond those uses. Any test should confirm identical chunk counts and last-buffer sizes for lengths that are and are not multiples of 62.